In the Roman numerals click handler, the local strings holding the current time and the current date are named `middle` and `last`. Those names say nothing about what the strings contain, which makes the handler harder to read and maintain. The names should describe their contents, with behavior unchanged.

In `tt_Click` I declare several strings in one statement. `middle` holds `DateTime.Now.ToShortTimeString()` plus a trailing space, and `last` holds `DateTime.Today.ToShortDateString()` plus a space. Each one is then walked character by character, collecting digits into `num` and building `mess` under the "Time: " and "Date: " headings. The names probably come from where the values once sat in some layout. They tell a reader nothing, and next to the "Time:" and "Date:" labels they are confusing.

I am renaming them to `time` and `date` and updating the two `foreach` loops that read them. This is a pure rename: the initializers, the trailing spaces and the loop bodies all stay as they are, so the output should not change. `date` does not clash with `DateTime` because C# names are case-sensitive. I still need to check that nothing else in the method uses `time` or `date`. No new test is needed. A quick check is that the message text is the same as before.